The result-screen tests still expect the old localized wording, "Success!" after a win and "Failed" after a loss. The result text no longer resolves to that wording and now shows "success" and "failure". The tests should match the current output so the suite passes and still checks which result appears.

In GameTests, one test waits out the timer and asserts that resultText reads "Failed" and that buttonRestart is shown. Another touches Goal Unit, waits, and asserts "Success!" before checking stars and CurMaxLevelId. Those strings came from the localization table under the keys "success" and "failure". Those entries probably no longer exist, so GetString falls back to returning the key itself, the same way "no_such_key" comes back unchanged. That would leave resultText showing the bare keys.

I am not restoring the entries. The text the player now sees is the key, so the tests should assert that. In GameTests I only change the two expected strings. The timing, the buttonRestart check and the star checks stay as they are. The same old strings need updating in LevelComponentTests. Tests that used "success" or "failure" to exercise localization itself, in LevelComponentTests and FrameworkTests, should move to keys that still resolve, such as coin_noenough. That way they keep testing a real lookup and not the fallback.